The histogram counts a colour one step too high: adding (10, 20, 30) lands in Blue[31], with carry into other channels, and Remove does not undo Add. MinGray90Percent also returns wrong bins and never reaches bin 255. Counts and the 90-percent gray threshold need to be correct.

Right now both Add(Color) and Add(int) start from argb + 1 and only then force full channels back to 255. That moves blue up one bin, and blue 255 carries into green. Remove(int) does the same +1, but Remove(Color) does not shift, so the two paths disagree. I'll drop the +1 from all of these and keep the OR that pins full channels at 255. Then each channel is counted at its own value, and the Remove doc can say it undoes Add.

MinGray90Percent starts total at 0. The first ratio is NaN, and later it adds mirrored bins past the midpoint. The loop stops at i < max, so bin 255 is never checked. I'll set total to Gray.Sum() up front, which probably needs System.Linq, stop accumulating total, and loop to i <= max. Tests should pin Blue[30] and Blue[255] after mixed Add calls. They should also check that 95 of 100 pixels below bin 200 returns 200, and that a last bin at 255 returns 255.